When the carousel shows likes, each slide's like counter comes out empty. The item's LikesCount value is read but never reaches the page. The counter should display that count straight away, and stay empty for items that have no count.

Today, inside the containsLikesCount branch, the code checks item["LikesCount"] and assigns its string to a local likesCount. That local is declared inside the if block, so it goes out of scope at once. The markup then builds the LikeCount span with nothing between its tags. The value is read and thrown away, and the span stays empty until script probably fills it later, or never does.

The fix is to declare likesCount as an empty string before the null check and set it inside the check. Then the span can include it. An item with a null LikesCount keeps the empty span, which matches the current output for that case. The onclick call, the ids, and the LikeButton anchor stay as they are. I could add a second lookup inside the string concatenation, but hoisting the variable keeps the null guard in one place.

A test should render a "News" list with ShowLikes on. It should check three things:
- an item with a count shows that number in its likecount span, followed by a matching AELikePage button;
- an item with no count still renders an empty span;
- the likes and reputation scripts are still registered.

The test harness also needs to wait for the request to end before it reads the output.